The parsers in the Ifc4 and Ifc2x3 importers report unparseable attributes through Obtevia.Messages.Handle with the severity spelled ERROR. That all-caps name does not follow the usual .NET naming for enum members and stands out against the rest of the codebase. We want the error severity to be spelled Error everywhere it is used, starting with IfcTelecomAddress. Nothing else should change: the same message text, the same parse-failure handling and the same fallback values. Code that reports errors should read cleanly and consistently, and any code that refers to the severity must use Error.

Today the IfcTelecomAddress reader tries to parse each attribute string (data0 through data8) with ImportIO.TryFromIfcString. When a parse fails, it sets success to false and reports the problem through Obtevia.Messages.Handle at Messages.Type.ERROR. The message has the form "IfcTelecomAddress <id> : Cannot parse Entry<...> from <data>". It then substitutes a fallback: a null-flagged entry with IfcAddressTypeEnum.NULL, IfcId.Null, or ImportIO.EmptyIfcIdCollection for list fields. Parsing carries on, so every bad attribute gets reported and an object is still built.

The only problem is the name of the severity member. ERROR is screaming-case, which does not match the PascalCase convention for C# enum members. The plan is for the member to be called Error. Once that happens, every reference to Messages.Type.ERROR stops compiling. This file has nine such references, one per attribute. The same pattern repeats across the other generated entity readers I am touching, including IfcLightIntensityDistribution, IfcPumpType and the Ifc2x3 IfcTelecomAddress, which calls the unqualified Messages.Handle.

I could keep ERROR alive as an obsolete alias next to Error and migrate call sites gradually. The call sites are regular, though: the reader template emits the same Handle call for every attribute. A single clean sweep is simpler and avoids two spellings of the same severity living side by side. An alias would also give two names the same underlying value, which tends to confuse switch statements and logging output. So I am replacing each use of ERROR with Error outright and keeping nothing else.

The edge cases here concern what must not move. The interpolated message strings stay exactly as they are. That includes the nameof(IfcTelecomAddress) prefix and the "Ifc4.IfcAddressTypeEnum" wording in the first message, so any log consumers that match on text are unaffected. success is still cleared on each failure, and the fallback values are untouched. The comment explaining why list fields fall back to the shared empty collection instead of null stays where it is. If Error keeps the same underlying value that ERROR had, anything that compares severities numerically also behaves the same. That probably holds, but it is worth confirming in the enum definition.

Beyond the entity readers, I still need to check every other place that mentions the old member: the Messages implementation itself, any filtering or counting of errors by severity, UI or log formatting that might print the member name, and tests. If anything prints the severity with ToString, the visible text changes from "ERROR" to "Error". That needs a look before I call this a pure rename. Since the readers come from a common template, the template should also emit Error, or the old spelling will return the next time the readers are produced.

For tests, the main guarantee is that the solution builds with no remaining references to the old name. Beyond that, a test should feed IfcTelecomAddress a malformed attribute, say a bad purpose value, and check three things: exactly one message is reported at Messages.Type.Error with the expected text, success comes back false, and the affected field holds the fallback entry. A list-field case should confirm the fallback is the shared empty collection rather than null.